Three conversion routines in this converter class clamp the copy length the same awkward way. Each one goes through a throwaway local and has a stray empty statement, and the same clumsy shape repeats in each. This is part of a wider tidy-up of the namespace. The code should read plainly, and the converted output must not change: the copy length is still the smaller of the input count and the output capacity.

Each routine works out inLen from nInEndIndex minus nInBeginIndex. It works out oo from the output range; in the two-byte variant that range is divided by 2, so an odd trailing byte goes unused. It then assigns either oo or inLen to a local tmplen, and only afterwards copies tmplen into len. A lone semicolon sits between the if/else and that copy. None of this changes behaviour. It is just noise that hides the simple min(inLen, oo) clamp. I will assign len directly in each branch and drop tmplen along with the empty statement. I could use Math.Min instead, but I am keeping the explicit if/else so the edit stays minimal and matches the style of the neighbouring code.

Edge cases: the comparison stays strictly inLen > oo, so when the two are equal len still takes inLen, which is the same value. Negative or zero ranges behave as before, because the loop on j < len just doesn't run. Tests should pin down the boundaries: input shorter than output, longer than output, exactly equal, and an odd output byte count for the two-byte routine. In each case they should check the number of characters written and confirm that nothing past the clamp is touched.